The stored procedure generator sometimes produces broken SQL in its parameter list. It strips the last comma in the text so far to drop the trailing separator. When the last parameter's description comment contains a comma, the generator removes that comma instead and leaves a dangling one before AS. The generated procedure header should be valid whatever the column descriptions contain.

Right now the loop over dbc.Items writes one line per column that is not Selected. Each line is "@name type length," followed by an optional " --" comment taken from CHName, then a newline. After the loop, result.LastIndexOf(",") finds the last comma in the whole string, and Remove deletes it. A CHName such as a description with a comma in it holds the last comma, so the wrong character goes and the parameter separator stays. I could strip the comment or search before the " --", but the simplest exact fix is to note the position of the separator at the moment I write it. So I split the append into two parts and set guphao to result.Length - 1 straight after the comma, before the comment is added.

Later appends to result only add text, so that index stays valid. If no column qualifies, guphao stays -1 and Remove still throws, the same as before. I'm not handling that case here. A test should generate a procedure whose last parameter's CHName contains a comma and check that only the separator is gone and the comment text is unchanged.